In the course administrator, the "detail" action on a course row opens a page named Clases, which is really the detail page for one course. That page should be called CursosDetalle.aspx, and the detail link must still open it with the chosen idCurso.

Right now the RowCommand handler reads the course key from grdCursos.DataKeys for the clicked row. On the "detail" command it redirects to Clases.aspx with idCurso in the query string. The page behind that URL is the per-course view, so I am renaming its class and markup from Clases to CursosDetalle. Its designer file keeps the HideidCurso field and only the class name changes. After the rename, any redirect to Clases.aspx would point at a page that no longer exists. The handler holds two identical "detail" checks, and both need the new target. Otherwise one of them keeps sending users to the old page.

Once the page names change, the bare name Cursos inside MiraTro.Admin probably becomes ambiguous between a page class and the data object. So I am adding a namespace-level alias that binds Cursos to MiraTro.Data_objects.Cursos here. The Administrator page gets the same alias plus one for Charlas, the charlas page gets a Charlas alias, and the root page spells out Data_objects.Charlas and Data_objects.Cursos in full. I chose aliases over rewriting every use because they keep the existing code untouched. Other references to Clases.aspx in markup or menus still need a look. A test should click detail on a course and check that the response redirects to CursosDetalle.aspx?idCurso= with that course's id.